Deleting a sales entry can crash the application when the record can't be loaded or removed. This happens, for example, when the entry has already been deleted or the database call fails. Save also breaks if no sale is loaded. The user should instead get a readable error message that includes the underlying reason, and the operation should report failure rather than throwing.

Today `Delete` computes the sale date for the month-lock check. For a saved sale (non-zero `Sale.Id`) it calls `repository.GetSale(Sale.Id).SaleDate` with no guard. If the row is already gone or the lookup fails, the exception escapes to the UI. `repository.Delete(Sale.Id)` is just as unprotected. `Save` dereferences `Sale.SalespersonId` directly, so a null `Sale` throws instead of hitting the existing "employee missing" alert. I'll wrap the lookup in a try/catch that shows `SalesEntryLoadingErrorMessage` formatted with the exception message and returns false. I'll do the same around the repository delete, reusing `SalesEntrySavingErrorMessage` since it fits a write failure. I'll switch `Save` to `Sale?.SalespersonId` so a missing sale falls into the alert path.

I'm catching broadly rather than null-checking the `GetSale` result. The repository could throw, or a missing row could surface as a null dereference, and one handler covers both. This view model already reports problems through `messages.Show` and a bool result, so I'm keeping that pattern. The resolve-alert action in the alerts view model gets a similar try/catch around `ResolveAlert`, showing `CitAlertMessageSavingErrorMessage` without the exception message. The test should delete a sale, then call `Delete` again on the same view model. It should assert false and that the last message starts with the loading-error text formatted with an empty string.